The default-command helpers test view models against a ViewModelState value, Undefined, that probably does not match the enum's real members, so this code likely fails to compile. The guards should use the real not-yet-initialised state so null and uninitialised view models still get no default command.

GetDefaultCommandForViewModel and GetDefaultFormCommand both return null early when the view model is null or its state is ViewModelState.Undefined. Related code elsewhere uses other names for the same states: NotInitialized, Released and UndefinedState for the uninitialised case, plus Invalid, Creation, Created, EntityDeleted and Synced. This suggests the comparisons were written against names the enum probably does not define. The uninitialised case the guards mean is UnInitialized, which is the name those other call sites are converging on. The fix is to compare against that member and change nothing else in the logic.

The comment in GetDefaultFormCommand still says "Undefined state", and its wording could be aligned. Other files need the same renaming: OutOfSync, Added, Deleted, Synchronized and EntityIdKind.Entity. A test should check that both methods return null for a null view model and for one in UnInitialized. It should also check that they still resolve a command once the view model is initialised.